Several parts of the code name members of this error-object enum (probably ErrorObjectType) with other spellings, such as Activity, ProcessObj, ERROR_OBJECT_PROCESS or Transition. Those references do not match any member today. They should resolve to the existing values, without changing any value that is already stored.

The enum today declares members such as ACTIVITYSET, TRANSITION, AUTHENTICATION and SYSTEM_MANAGER, numbered by position. Callers elsewhere write the same ideas under other names, for example ActivityInstance, WorkflowProcess, ERROR_OBJECT_ACTIVITY_SET and ERROR_OBJECT_PACKAGE_DEFINITION, so those references have nothing to bind to. I could rename every call site, but the spellings are scattered across many parts, and sibling enums need the same fix. So I add alias members that are explicitly assigned to the canonical ones, such as Activity = ACTIVITY and Process = PROCESS. Each alias shares its canonical member's value. I put them after SYSTEM_MANAGER, so the positional values of the existing members stay the same.

The real hazard is naming. When several members share a value, ToString and Enum.GetName may return either name, and GetNames and GetValues will list the extras. Any code that serializes these values by name or iterates over them still needs a look. A test should pin the serialized text. The new ALError test does this for ErrorType, which also gains aliases: it expects "EXCEPTION" in ERRORTYPE. I should check the same way that PROCESS still comes out as "PROCESS".